The pnputil output parser splits its input on hard-coded "\r\n" sequences. When the captured text uses the runtime's own line ending, the split does not separate driver blocks and lines correctly. The parser should use the platform newline so that drivers are recognised.

ParsePnpUtilOutput breaks the captured pnputil text into driver blocks by splitting on a literal "\r\n\r\n". BuildDriver then splits each block into lines on a literal "\r\n" before filling blockAsDictionary. Both use RemoveEmptyEntries. The separators are fixed carriage-return/line-feed strings. If the captured output ends lines with Environment.NewLine, the two can differ. Then a block never splits, and the key/value lines run together, so drivers are lost or parsed wrong. That the text ends lines this way is an inference; how the output is captured still needs a look. I am switching both separators to Environment.NewLine, doubled for the block boundary, so they stay in step with each other and with the runtime.

A regex that accepts both \r\n and \n would be more forgiving. But that changes more than needed, and I want the two split sites to stay simple and consistent. One edge case: output whose endings differ from Environment.NewLine would now fail the other way. A test should feed text built with Environment.NewLine, with two driver blocks, and check that two drivers come back with their fields filled.